When a pawn is killed on the mirrored (synced) side, its step-back animation finishes in the same callback as the local kill. The mirrored pawn then follows the local path logic rather than the synced sequence. Each step back should report the pawn's new index so both sides stay aligned.

KillPawnSync is the mirrored form of KillPawn. An argument of -1 sends the pawn straight home. Otherwise it tweens the pawn to CurrentTile.PrevTile with killmovetime and easeInOutCubic, and the tween completes into OnPrevReach. The doc comment says only that callback is used and that repeated calls keep stepping back through the local path. That is the problem. OnPrevReach belongs to the local kill flow, so the synced kill leans on local stepping rather than on an index passed back into KillPawnSync. The mirrored pawn can therefore drift from the authoritative side.

I'll point the oncomplete at OnPrevReachSync, which should call KillPawnSync again with the pawn's new index. I still need to check that it exists with that behaviour and handles the final step and the -1 home case. I'm not changing OnPrevReach, so the local kill path keeps the callback it has. I'll update the doc comment to match. A test should kill a mirrored pawn several tiles out and check that it stops on the same tile as the local pawn, with each completion re-entering KillPawnSync.